In this WinForms control, when an item is in its highlighted state it paints the normal icon, and when it isn't it paints the selected icon. The icons look inverted relative to the background colour. The highlighted state should show the selected icon and the normal state the regular icon, so the visual feedback matches the item's state.

The paint routine has two branches. The first fills the rectangle with colour index 41 from Model.SysColor.Colors, and the else branch fills with index 40. Both draw the text in the same gold colour. The bug is that the first branch draws Ico, centred vertically using icoSize.Height, while the else branch draws SelectIco, centred using SelectIco.Height. The icons are attached to the wrong branches. The fix is to swap the two icon draws so that the index-41 branch draws SelectIco and the else branch draws Ico. Each image keeps its own null check and its own height for vertical centring. I could have flipped the condition instead, but that would also swap the background colours, and those appear to be correct.

Edge cases: if SelectIco is null, the selected state simply shows no icon rather than falling back to Ico. That is the same null handling the else branch has now. The text position tp and the text drawing do not change. A test, or at least a visual check, should confirm that the highlighted state renders SelectIco over colour 41, the normal state renders Ico over colour 40, and a null icon is skipped in either state without throwing.